The CountingProtocol report fails when it is sorted by product variant while variants are not shown. The sort column should be dropped in that case, as it already is for some forms of the order string. Otherwise users who pick the variant sort order cannot run this report.

In the stock inventory reporting code, sOrder is built as " RptGroupValue" followed by ", " plus sOrderParam when one is given. So a variant sort arrives as ", tdProductVariants.VariantDesc", with a space after the comma. When bShowVariants is false, the code only removes ",tdProductVariants.VariantDesc" with no space. That pattern does not match the variant sort as it was just built. The column then stays in the ORDER BY while tdProductVariants is not joined, so the query probably fails. I will first remove the spaced form and then the unspaced form. The unspaced form is still needed because sOrderParam may itself list several columns joined without spaces. Normalising whitespace across the whole string would be broader than this needs.

The existing test already covers CountingList without a sort choice. I am adding a CountingProtocol case on inventory 26500001 with cboOrder set to tdProductVariants.VariantDesc and cboUnitType set to InventoryUnit. It should return BalanceCount values 4 and 8. I sort the values before comparing because the row order after removing the column is not the point of the test.